A folder panel does not refresh after some file system changes. If a listed file is renamed to a name outside the panel's patterns, for example from .txt to .bak, it stays in the list. When subdirectories are watched, renaming a subfolder of listed files, moving it out of the watched folder, or moving one in also goes unnoticed, because the folder's own name does not match the patterns. The panel then shows stale or missing files until some other event causes a rescan. Any change that adds files to the listing or removes files from it should refresh the panel.

Today every watcher event goes through OnEvent with only e.Name. OnEvent drops the event before taking the lock unless the name is null or Path.GetFileName of the name passes FolderScanner.IsListed. That filter works for single files, but it fails in two cases. First, Renamed is judged only by the new name, so when a listed file is renamed to an unlisted one, the file leaves the listing and nothing reacts. Second, with Recursive set, creating, deleting or renaming a folder like "sub" or "more" is judged by the folder name against file patterns and rejected, even though the folder carries listed files.

I'll add an optional folder flag to OnEvent that skips the pattern check. The default keeps existing callers the same. For Created, and for the new name in Renamed, I can pass source.Recursive && Directory.Exists(e.FullPath), because the path exists at that point. A folder in a non-recursive watch never lists its contents, so those events should still be filtered. Deleted is harder: the path is gone and a file can't be told from a folder, so with Recursive every deletion schedules. This costs some extra rescans, which is acceptable. Renamed also calls OnEvent with e.OldName, so a listed name leaving the listing counts. A folder renamed within a watched tree still schedules, because its new name exists as a directory. Moving a folder out of the watched tree is expected to arrive as a deletion, which counts when recursive. Changed stays as it is.

The test should create listed files inside a recursive folder panel and cover four moves: a listed file renamed to .bak, a subfolder renamed in place, a subfolder moved out, and a folder moved in. It should advance the fake clock past the debounce and assert that SourcesChanged is raised exactly once for the panel.